Two public methods in the CodeCheck namespace carry the misspelling "Strengthes" in their names: the one that zeroes the ultimate strengths and the one that calculates mean strengths. The spelling should become "Strengths" so the API reads correctly and callers do not copy the error.

InitializeStrengthes sets PuT, TuT and the other ultimate strength fields to zero. SetMeanStrengthes computes the chord load ratios scaled by LoadFactor and the U values. After that it calls InitializeStrengthes, then assigns the strengths starting from fyt2sintheta. The comment there says the reset must come after the U values and before the strengths are assigned. Renaming keeps that order, and the behaviour stays exactly the same. The only problem is the spelling of two public names.

I am renaming outright rather than keeping the old names as obsolete forwarding wrappers. These look like internal calculation methods, so a clean rename seems reasonable, but that still needs checking. Other callers of either method elsewhere in the project probably exist, for example the code check driver or sibling classes with the same pattern. Each one must switch to the new names or the build breaks. A search for "Strengthes" across the whole solution, including comments and any reflection or string references, should catch them. There is no new logic to pin down, so a successful compile plus the existing strength calculation tests are enough.